The test runner's filter argument only matches against the test method name, so I can't run all tests in one class (for example every model export/import test) or tell apart same-named methods in different classes. The filter should also match the class-qualified name.

Right now the runner walks every type in the assembly ordered by name, picks methods marked with FactAttribute, and skips any method whose Name doesn't contain args(0). It already builds the label current as t.Name & "." & m.Name for reporting, but the filter ignores the class. With a new class like ModelTests, whose methods are named Export_writes_the_model_pair and so on, I can't select the whole class by typing "ModelTests", and a class-scoped filter such as "ModelTests.Import" is impossible.

The simplest fix is to test the filter against the same qualified string the runner already uses for current. That keeps old method-only filters working, because a substring of the method name is still a substring of "Class.Method". It only widens matches when the text happens to occur in a class name or runs across the dot between class and method, which is acceptable. To check it, I'd run with "ModelTests" and confirm that all three model tests run and nothing else does.